The 8960 module handling misreports failures and can crash or recurse. Asking for the 8960 language and units before the module has been initialised throws instead of doing nothing. Initialising the module reports success even when opening the hardware threw. Reconnecting reports the module as fine even when the reconnection failed or the firmware was rejected. A rejected firmware can also lead to unbounded recursion while acquisition is on. Failures should be reported as failures, and reconnection should keep retrying without growing the stack for as long as acquisition stays on.

Get8960LangAndUnits calls acq8960.GetType() with no null check, so using it before InitModule8960 has created a server throws. Wherever acq8960 is set up in the init method, any exception from that setup is swallowed by an empty catch, so the method still returns true with acq8960 null or half built. Reconnect8960 has two problems of the same kind. Its empty catch swallows errors and it returns ModuleOk anyway. When GetFirmwareVersion returns 0 it sets incompatibleFirmware and calls CheckConnection8960 again, which calls Reconnect8960 again. While acquisition is on, that can recurse without limit.

The fixes follow the existing return types. In Get8960LangAndUnits I guard with acq8960 != null in front of the type check, so nothing is read when there is no server. I leave the other hardware queries alone and correct the comment to say that they still throw. The init catch returns false, which matches the existing false return for a rejected device id. In Reconnect8960 both the catch and the incompatible-firmware case return Disconnection8960EMS, so ModuleOk is returned only when the reconnection succeeds.

The retry moves into CheckConnection8960 as a loop that calls Reconnect8960 while acqOn is true and the result is not ModuleOk. This turns the recursion into iteration. I prefer that to keeping the recursive call with a depth counter, because the condition is the same one the code already used to decide whether to retry, and the stack no longer grows. One edge case remains: if acqOn never becomes false while the device stays absent, the loop spins with no delay. Presumably acqOn can be cleared from another thread, but whether that is true and whether the flag is read safely across threads still needs a look. The early return that comes before the loop in CheckConnection8960 stays as it is.

Tests should pin down several behaviours. Get8960LangAndUnits with a null acq8960 must not throw and must leave the ref arguments untouched. Init must return false when the hardware constructor throws. Reconnect8960 must return Disconnection8960EMS for firmware version 0 and when it throws, and ModuleOk otherwise. CheckConnection8960 must stop retrying once acqOn goes false, and must stop after the first ModuleOk. Callers that look at errorType8960 should probably be checked as well, since they will now see disconnection errors they never saw before.